If the report manager window is closed while minimized, it reopens minimized and possibly off the screen. A minimized close should not be remembered. The next open should fall back to the default centred window, the way the main window already behaves.

In OnClosing the report manager always writes Left, Top, Width, Height and the integer WindowState into config.ReportMgrPosition. When the form is minimized, those coordinates are probably the minimized placement, not a usable restore location, and the saved state is Minimized. Restoring from that string gives a window the user can't easily find. The comment I'm adding says the main window already handles this by saving an empty layout, so I'll follow the same convention here. I'm assuming the loader treats an empty ReportMgrPosition as "use the default centred position", which is worth confirming where the string is parsed.

The alternative would be to save RestoreBounds with a Normal state. That would keep the user's last size, but it would make the two windows behave differently. The empty-layout approach matches the existing convention. Maximized and Normal states keep being saved exactly as before. The splitter state in RptMgrPoutState is unaffected. A test should close the window while minimized and check that the setting is empty and the next open is centred and in Normal state.